Rebuilding the splatmap fails on any terrain with fewer than four alphamap layers, because the builder assumes four are always there. Terrains with two or three texture layers should be painted correctly: each texel gets weights for the layers the terrain actually has, and those weights sum to one. The doc comment should no longer state a four-layer minimum.

Inside the per-texel loop, CreateSplatmap allocates splatWeights with terrainData.alphamapLayers entries. The per-layer blocks then write weights 0 to 3 always. On a three-layer terrain, writing index 3 runs past the array. The doc comment turns this into a requirement, but nothing enforces it. I could guard every write with a length check. That spreads the condition over four places, though. Instead I will size the scratch array to Mathf.Max(4, alphamapLayers), so the writes stay as they are. The normalizing sum then takes only the first alphamapLayers entries. A weight for a layer the terrain lacks is dropped, and the remaining layers still sum to one. The loop that copies weights out already stops at alphamapLayers. When every kept weight is 0, the sum is 0 and the weights stay 0, as the existing comment says. I will also remove the four-layer sentence from the summary.

For the test I will build a three-layer terrain whose height rises along x to 10 m, with two height bands of -1 to 5 and 5 to 11. A low column, read on a high row, should weigh fully on layer 0. A high column, read on row 0, should weigh fully on layer 1. Layer 2 should be 0 in both, and the rebuild should complete without error.